The cylinder/cone mesh builds its sides upside down: radiusUp ends up at the bottom and radiusDown at the top, which is the opposite of what the names say. A cone asked for with a wide base comes out inverted. The radii should land where their names say, with side normals that match.

Right now the side loop puts vertex 2*i at -height/2 with radius radiusUp, and vertex 2*i+1 at +height/2 with radiusDown. The colored variant elsewhere even carries a comment admitting this. The normal's z component is radiusUp - radiusDown. That is consistent with the inverted geometry, so lighting looks right on the wrong shape. Swapping only the positions would leave the normals tilted the wrong way. I swap the radii in both positions and flip the z term to radiusDown - radiusUp. A cone with a wider bottom then gets normals that lean upward, as its outward surface does.

The texture coordinates stay as they are: Tv is 1 at the bottom and 0 at the top, and Tu still goes by i over nbrSubdiv - 1. With equal radii the normal's z is zero either way, so plain cylinders are unaffected. The colored mesh needs the same swap. Callers that passed the radii reversed to get around the bug probably need a look. A test should check that the vertices at -height/2 sit at radius radiusDown and those at +height/2 at radiusUp. It should also check that the normal's z is positive when radiusDown is greater than radiusUp.